The framework tests start every game with two calls: start, then accept the welcome gift. That second step clicks a raw object path, "Alert/Buttons/Button", instead of the button a player would see by its label. Tests should press buttons by their visible label, and tests that just need a started game should open it in one step.

Today each alert test in FrameworkTests calls Play.Start() and then Play.AcceptWelcome(). AcceptWelcome clicks "Alert/Buttons/Button" by path. That ties the test to the alert's layout, not to what the player reads. It also only works for that one alert. The daily reward offer, for example, would need its own helper. The test helper is being reworked so that a label-based press becomes the general way to tap a button. A combined start-and-accept helper then covers the usual opening of a game.

In this file, the two alert tests only need a game that is running, so they switch to the combined StartPlaying helper. PopupBlocksTheScreensBelowAndGivesThemBack is different. It checks that the toolbar shop is hidden while the welcome alert is up and comes back after, so it has to keep Start and the accept as two separate steps, using Press("Accept"). The assertions stay as they are. They should still pin down that pressing the second of two buttons reports index 1 and closes the alert, that a request for more than four buttons shows exactly four, and that the blocked screens come back once the popup closes.